Union tests need a way to reach the main panel's first button page. That page's buttons, such as the soldier button that opens the patrol window, are only reachable through the page button, and that button appears only above level 4. A fresh test player may be below that level, so tests cannot open the page. The helper must reach the page without permanently changing the player's level.

The Union test player helper can currently close all windows and go to the home second page through the Home tests. It has no route to the first page under MainPanel/BottomFunctionModel. Reaching it means clicking MainPanel/BottomFunctionModel/PagBtn, and that button only shows above level 4. The home tests handle this by raising the level. I want the same approach in a static FirstPage method. If the FirstPage object already exists, the method returns at once. Otherwise it saves AttributeData.Level from CPlayerDataManger, sets the level to 5, clicks the page button, and restores the saved level. Restoring matters so that later tests see the real level.

To set the level, I feed a local UpdateLeagueData carrying a LeagueLevel entry into ROOTLEAGUE_SC_MAIN_CHANGE_INFO, as if the server had sent it. I still need to confirm that this handler writes the level in time for the button to show, and whether a frame has to pass before the click. Device.Find needs the Start using. A patrol test should click FirstPage/SoldierBtn after this helper and pin down that the PatrolPanel window opens.